Callers have to invoke the situation-type helpers as static calls with the type string passed in, which is clumsy where a situation type string is already at hand. These are SituationTypeToCaption, IsAdvancedAnalyticSituation and IsKnownSituationType. They should be callable directly on the string, so that caption and classification lookups read naturally at call sites.

Today SituationTypeToCaption, IsAdvancedAnalyticSituation and IsKnownSituationType are plain public static methods in the Dranetia.Phoenix.Common.Extensions namespace. Each takes the situation type string and forwards it to _situationResourceHelper. Callers must name the containing class and pass the string as an argument. Since the methods already live in an extensions namespace, the natural fix is to mark the first parameter with `this`. That keeps every signature, default value and delegation unchanged, so existing static-style calls still compile. I prefer this to adding separate wrapper extensions, because wrappers would duplicate the entry points.

Edge case: extension calls on a null string still run and pass null through to the helper, the same as a static call with null. Whatever the helper does with null stays unchanged. The containing class probably needs to be static and non-nested for `this` to compile, which needs a look. Call sites can then move to the `situationType.IsKnownSituationType()` form where convenient. A test should confirm that the extension form and the static form return the same caption and flags, including with and without ISituationProperties.